The ribbon setup crashes when some string-table entries it uses for XML lookups come back empty. Building the css buttons and reading button tags from property.xml should then degrade quietly instead of throwing and halting the rest of the setup.

Right now the css button builder concatenates two string-table entries around the lowercased language code and hands the result straight to curNode.SelectSingleNode. The code only falls back to the plain "name" child if that call returns null. If the lookup expression comes out malformed because an entry is empty, the call fails before the fallback is reached. I want that lookup to go through SelectHidden, which I expect to return null where SelectSingleNode would fail, so the existing fallback to "name" still applies. I still need to confirm SelectHidden really behaves that way.

The tag loader loads property.xml and then depends on every lookup finding a node; otherwise InnerText throws and later buttons get no Tag. So right after doc.Load I return early when StringTable.ReadString(213268) is empty. This follows the empty-entry guards used for the menu and template loading. Tests should pin down two things: an empty 213268 returns cleanly, and a missing language-specific child still falls back to "name".